The record in dbFunctionsWithTransactions that carries eight optional yes/no settings names its fields flag1 through flag8. Those names say nothing about what each setting controls, so the hashing code and anything else reading the record is hard to follow and easy to get wrong. The fields should have the names their callers use, addb through addi in order. This must not change any behaviour: a given value must still hash, compare and equal exactly as it does now, because stored or cross-build hashes would otherwise stop matching.

Today the structural hash with a comparer starts from zero and folds in the eight optional bool fields from the last to the first: flag8 first, flag1 last. Each step adds the golden-ratio constant -1640531527 to the field's generic hash plus the running hash shifted left by 6 and right by 2. It runs unchecked, so overflow wraps. The comment above it already warns that changing the order or the constant changes every hash, and that anything comparing stored hashes across builds would then break.

The problem is only naming. flag1 to flag8 are placeholders. The callers know these settings as addb through addi, so the record should use the same names. Nothing about the algorithm is wrong. The work is to carry the new names through without changing any value the function returns.

That settles how I rename. flag1 becomes addb, flag2 becomes addc, and so on up to flag8 becoming addi, keeping positions fixed. In the hash, the first field folded in stays the eighth one, now addi, and the last stays the first, now addb. I could take the chance to fold them in declaration order, which would read more naturally, but that alters every hash and is exactly what the comment cautions against. So the order stays reversed and the constant stays as it is. I also reword the comment so it names the last field (addi) and the first (addb) instead of flag8 and flag1, so it no longer points at names that are gone.

Edge cases are few because the arithmetic is untouched. Each field is an FSharpOption<bool>, so None, Some true and Some false all still go through GenericHashWithComparerIntrinsic as before. Two values with the same settings in swapped positions must still hash differently, and that holds only while the position mapping is exact. An off-by-one in the rename, such as flag1 becoming addc, would still compile, since every field has the same type. It would silently produce different hashes, so I check the mapping pair by pair.

Other parts of the record probably refer to the same fields: the constructor, the properties, equality with and without a comparer, the comparison methods and the string form. They all need the same rename with the same positional mapping. Comparison order in particular should keep walking the fields in the same sequence as before. I still need to look for every use of flag1 through flag8 across the project, including callers that build or pattern-read this record, since the compiler will only catch names that no longer exist and will not catch two fields swapped with each other.

A test should fix the hash for a few chosen values: all None, all Some true, and a mix where only one position is set. It should compare against the result of the same fold applied in the previous field order, so any drift in the mapping shows up. It should also check that moving one setting to a different position changes the hash, and that equality and comparison results for a handful of pairs are unchanged by the rename.